When an SVG is imported at a resolution other than 96 dpi, text is placed at the wrong height: glyphs do not sit on the baseline given by their y coordinate. Text should land on its baseline at any import dpi, so that imported drawings keep their layout.

Loading an SVG with a dpi argument other than 96, here 180 with the "Flat" mode, should only change how finely the drawing is rasterised, not where things end up in the viewBox's coordinate space. For text that appears not to hold. I expect the baseline offset or the font size is being scaled by the dpi factor in one place but not the other. Probably a point-to-pixel conversion or an ascent measurement taken at the raster resolution is applied twice or against a mismatched unit, so capitals drift up or down. I still need to trace the text placement path in the SVG renderer to confirm which of these it is.

The fix belongs in that conversion, keeping everything in user units until the single final transform. Fixing only the vertical anchor, rather than patching in an offset that depends on dpi, keeps 96 dpi behaviour unchanged. A test should render capitals such as "HEXA", font-size 40, with the baseline at y=100 in a 300×200 viewBox, loaded at 180 dpi. It finds the lowest row holding a dark pixel, R below 128, and requires it to fall within 99 to 101. That allows for antialiasing while still catching a shift of several pixels.